Several methods on the purchasing API client interface take their argument as `object`, although the endpoints they call expect specific types. Identifier parameters for the delete and lookup calls should be strings. The bodies for CreateEntityInvoice, UpdateDeliverySummary and UpdateEntInvUnmatchedInvoice should be the matching request types. Today any value compiles, so a wrong argument is only caught at runtime, if it is caught at all. The documentation of UpdateEntInvUnmatchedInvoice also gives the wrong HTTP verb. Please tighten these signatures so that callers get compile-time checking, and correct the doc comment.

Today the purchasing interface declares a group of methods with `object` parameters. These are CreateEntityInvoice, DeleteCompanyCertificate, DeleteCompanyGroupAssociate, DeleteDeliveryAddress, DeleteEntityTechnicalDocument, DeleteTechnicalDocumentDetails, GetContactByContactId, GetExpectedOrdersByPosition, GetSupplierAssessmentDetail, UpdateDeliverySummary and UpdateEntInvUnmatchedInvoice. The GET-style ones pass the value through `QueryString.Value(...)` into a query string such as `?cceId={0}`. The POST ones serialize whatever they are given. Neighbouring methods in the same interface already use concrete types. For example, UpdateEntInvComparatorDetail takes an `EntityInvoiceRequest`, and the other delete calls take string ids. These `object` members are the ones that never got typed.

The cause is simply that the parameter types were left loose. Nothing stops a caller from passing a GUID, an int or an anonymous object. With query parameters the formatting then depends on whatever `QueryString.Value` does with that object. With POST bodies the JSON shape depends on whatever the caller built. The fix is to state the real contract: `string` for the id parameters (cceId, cgaId, deaId, technicalDocumentId, documentIdentifier, ccoId, posId, cmpId). For the bodies it is `EntityInvoiceRequest` for CreateEntityInvoice and UpdateEntInvUnmatchedInvoice, and `UpdateDeliveryDetailsRequest` for UpdateDeliverySummary. UpdateEntInvUnmatchedInvoice's summary comment currently says GET, but it takes a request body. I'm correcting it to POST and renaming the parameter from `value` to `request`.

I considered leaving `object` and adding runtime checks, or making the methods generic. Both keep the problem where it is. The interface is supposed to describe the endpoint, and the rest of the file already follows the concrete-type pattern. Matching that pattern is the smallest and most consistent step. I'm also not changing return types here: GetContactByContactId still returns `Task<object>`. Typing that needs knowledge of the response shape, and it can be a separate step.

The implementing class has to change with the interface. Its signatures must match, and the POST calls should use the typed generic argument, e.g. `PostAsJSon<EntityInvoiceResponse, EntityInvoiceRequest>` instead of `object`. The GET bodies can stay as they are, because `QueryString.Value` is already called with the id. Beyond that, every caller of these methods needs a look. Anything passing a non-string id or an anonymous body will stop compiling. Each such site must convert explicitly or build the proper request object. The compiler will list them. Mocks or fakes of the interface in tests will also need updated signatures. The same tightening is happening in the vessel and hazocc interfaces, so I'll keep the style consistent across them.

On edge cases: callers that passed a `Guid` or number now have to call `ToString()`. I should make sure the string format matches what the server expects, for example the GUID format. A null string still compiles. I should check that `QueryString.Value` handles null the same way it did for a null `object`. Named-argument callers of UpdateEntInvUnmatchedInvoice that used `value:` will break because of the rename.

Tests should pin down that each delete and lookup method builds the same URL and query string as before for a typical string id. They should also check that CreateEntityInvoice and UpdateDeliverySummary post to the same paths as before. For UpdateEntInvUnmatchedInvoice, I should find the implementation and confirm which verb and path it actually uses before relying on the corrected comment. The serialized JSON body should come from the typed request and match what was sent before for an equivalent payload. A compile-level check that the implementing class still satisfies the interface comes for free with the build.